On Mono, the schedule grid's "Eliminar" and "Finalizar" buttons don't work reliably. A click on one of them can land on a different column than the one clicked, so the wrong action runs or nothing happens, most visibly when the clicked cell has to scroll into view. The grid also holds a hidden period id column that the app reads. Under Mono, clicking "Eliminar" should delete exactly that row's period, and "Finalizar" should open the finalize window for that row's period, just as on .NET. Deleting the wrong period or failing to act is a real data risk.

Today `grid_horario` is bound to `dt`, and column 7 of the bound data, the period id, is hidden. The two image columns are inserted after it, "btne" at index 8 and "btnf" at index 9. The click handler checks that the clicked column is a `DataGridViewImageColumn`. It treats index 8 as delete, which runs the two DELETE statements against `horas_convenio_dias` and `horas_convenio`, and index 9 as finalize, which opens `ventanaFinalizarPeriodo`. Both read the id from `Cells(7)`. Since column 7 is inserted at and then 8, the bound data probably has exactly eight columns (0 to 7). I still need to confirm that against the query behind `dt`.

The cause is Mono's layout code. When a clicked cell is scrolled into view, Mono counts the width of hidden columns, so with a hidden column sitting just before the buttons, the scroll offset is wrong. The click then resolves to a neighbouring column. .NET skips hidden columns there, which is why the grid only misbehaves under Mono. The fix is to place both buttons before the hidden column, inserting "btne" at 7 and "btnf" at 8. The id column then moves to 9 and is the last column, where its phantom width no longer shifts anything the user clicks.

One alternative is to drop the hidden column entirely and take the id from the row's bound item. Another is to match the clicked column by its "btne"/"btnf" name instead of by index. The first changes how every reader of the row gets the id. The second wouldn't help at all, because the hit-testing itself is off, so the handler never sees the intended column. Reordering the columns fixes the geometry and keeps the existing index-based style. The handler then switches to 7 for delete and 8 for finalize, and all three id reads switch from `Cells(7)` to `Cells(9)`.

`Visible = False` is set on the column object before the inserts, so the setting moves with it to index 9. The log line in the delete branch reads cells 0 to 4, which the reorder doesn't touch. I should search the rest of the form, including any formatting handlers, column-width code or other readers of `grid_horario`, for hard-coded indices 7, 8 or 9 and update any that assume the old order. The visible column order doesn't change: the buttons still follow the data directly, which is where they already appeared to sit.

A test should run under Mono with the grid narrow enough to scroll horizontally. Clicking "Eliminar" on a row whose button cell is partly off-screen must delete exactly that row's `id_hora_conv` and nothing else. Clicking "Finalizar" must hand the same row's id to `ventanaFinalizarPeriodo`. The same checks should still pass on .NET, and the id column must stay hidden after the grid reloads through `cargarHorario`.